When the player revives, a dead pet should come back beside the player. Today the pet revives but gets up wherever its ragdoll body lies, which can be far away, instead of beside the player. The revived pet should stand up at the player's side.

Right now, when the player revives, the code checks `CurrentPet.hitEntity.IsDead` and calls `CurrentPet.Relive()` straight away. Only after that does it pick a random offset within 1.5 units of the player and call `navigateAgent.Warp(pos)`. The pet rises from its ragdoll, so `Relive` probably brings the body back to wherever the ragdoll lies. That happens before any position beside the player exists, so the pet gets up at the corpse and the later warp does not clearly cover it.

My fix is to compute `pos` first. For a dead pet I then get the current ragdoll from its `RagdollHelper` and move that ragdoll's transform to `pos`, and only then call `Relive`. The ragdoll can be null, so I guard for that. Pets that are alive keep the same plain warp as before. A test should kill the tamed pet, move the player away, revive the player, and check that the pet is alive and within about 1.5 units of the player.